Two display bugs need fixing. Control bytes are labelled one position off: byte 0 gets no NUL name, 1 shows as NUL, 2 as SOH, 3 as the misspelled "STH", and 4 as ETX, so EOT never appears. Each of 0–4 should show its standard ASCII name. Separately, engineering-notation formatting should produce a leading digit even for a zero value, so the fixed-offset editing gives a correct string.

The engineering-notation builder formats the value with "#." plus the decimals and "E+0", then edits the result at fixed offsets from the start. The comment says it relies on exactly one digit before the point, and the shortest expected length is NO_DECIMAL_DIGITS + 5. But '#' is an optional digit placeholder. For zero it probably gives no leading digit, producing ".00000000E+0", which is one character short, so the Remove and Insert offsets land wrong. Switching the placeholder to '0' forces the digit and keeps nonzero values the same, because their leading mantissa digit is nonzero anyway. I'll also update the doc comment so it shows the new format string. A special case for zero would work too, but it would leave a fragile format that the offset logic silently depends on. A test should format 0 and check the output is a well-formed "0.000… " string with the expected prefix, and check that values such as 1.23456789E+4 still give "12.3456789 K".

The control-character switch is shifted by one. Case 1 returns NUL, 2 returns SOH, 3 returns the non-standard "STH", and 4 returns ETX, so EOT is never produced and 0 is not named NUL. I'll renumber these to 0 NUL, 1 SOH, 2 STX, 3 ETX and add 4 EOT. Case 5 ENQ and the cases after it already match ASCII and stay as they are. I still need to check that the switch doesn't already handle 0 elsewhere, and that the enclosing condition actually lets val reach 0. Tests should pin the names for bytes 0 through 5.